The FDB cache task manager still depends on the old Depository library, which this prototype no longer references. Its shared types now live in the prototype's own namespaces, so the cache code should build without that dependency. Two spots are also unclear. The history insert passes parameter names that differ in case from the SQL placeholders. The zero-progress reports are ambiguous about which constructor they mean. The cache's send, conflict-copy, history and delete behaviour must keep working and be coverable by tests.

The file opens with `using Depository;`. The enums it needs (FDBExamCacheAction, FDBCacheHistoryAction, FDBCacheEventParam and the rest) are now declared in MelraVex.Prototype.MinoLor and MelraVex.Prototype.MinoLor.FDB, so the import can go. I still need to check that nothing else in the file resolves through Depository. Any such type would have to be brought into the prototype namespaces as well.

The history insert uses placeholders @eventDate and @fileLastEditDate. The code adds parameters named "EventDate" and "FileLastEditDate". Whether System.Data.SQLite matches names ignoring case is a provider detail I would rather not rely on. I will spell each parameter exactly like its placeholder, as fileName, action and details already are.

PerformTaskEvent is raised with `new FDBCacheSyncInfo(task, 0)` in the lifetime-delete path and again before a send. A literal int 0 converts implicitly to any enum. If FDBCacheSyncInfo has one constructor taking an FDBCacheEventParam and another taking a numeric progress, the call is ambiguous or quietly binds to the enum overload, where 0 is SyncStarted. I believe the intent is zero progress, so I write `0d` to select the double overload on purpose. That assumes the progress parameter is a double, which I should confirm.

A test should send an exam and check that its history entry is Sent. It should then modify the target and check that repeated sends create numbered conflict copies, each with a ConflictCopy history entry. Finally it should run SendAndDelete with a positive lifetime and then with a zero lifetime, to confirm the cached file is kept first and deleted afterwards.